Failed API calls are being cached. When the server returns an error status with a body, that body is stored and served from the cache for up to seven days instead of real data. Only successful responses should be cached. The cache-key comment should also be accurate.

Right now the method stores `responseData` under the endpoint key whenever it is not blank and not an empty JSON array. The HTTP status is never checked. An error reply with a body, such as a server error page or a JSON error object, is therefore written to Barrel. Every later call without `forceRefresh` gets that error text back from the cache until it expires, seven days by default. I want to gate the write on `result.IsSuccessStatusCode` as well as the existing blank and "[]" checks. I prefer that to inspecting the body for error markers, which would be fragile and depend on each backend's error format.

The comment on the cache key currently implies two users share one entry. I'll reword it to say AuthService clears the whole cache when a different user signs in. I still need to confirm AuthService really does that.

A test should check three things. A non-success response with a body is not stored, and the next call goes to the network. A successful response is still cached. An empty array still is not cached.